Dungeon generation is unreliable in several ways. With fixed room sizes, the V2 generator does not build a fresh room for every step. Rooms sometimes report themselves as their own neighbours. The older generator can end a level with no end room when its walk runs into itself, and it can stack side rooms on top of existing ones. Every level should have exactly one end room, no overlapping cells, and correct connections. The tests should hold these guarantees.

I am tracing five faults. In GeneratorV2.GenerateRoom, modes 0 and 1 only create a room when randomSize is true, so with it off they reuse CurrentRoom. I want them always to build a room, rolling SizeX and SizeY only when randomSize is set. In RoomV2, connectedRooms adds col's room rather than aCollider's, which probably puts the room itself in its own list. In Generator, when failures run out with steps left, no end room exists. Rather than retrying the walk, I will promote the last placed room to the end type, which keeps the run bounded. getOpenSides only checks door markers through physics, so a side room can land on a cell already in RoomPositions. Filtering those cells out is cheaper than another overlap query. The side door markers also use TileSize.x for the Z offset where floors use TileSize.y, and I am correcting that too.

For tests, in the V2 fixed-size case I write MapData.json with mapSize 0, turn randomSize off, and step frames until GenerationDone or 600 frames. I assert that the scene loads once and that the room count lands between 9 and 10. After the failed-verify scenario, every RoomV2 must be absent from its own connectedRooms. For the old generator I loop seeds 0 to 14 with RoomCount at 6 + 2 * seed, so the larger counts probably exhaust failures. I assert a single EndBlock(Clone) and distinct positions.